The main menu's "VS" label, drawn across the whole screen, is sized with a hardcoded 1280×800 rectangle, while the surrounding overlays use the menu's native canvas dimensions. It should follow the same canvas size so it stays centered if that resolution changes. Also fix the misspelled loading flag name.

In main_menu's OnGUI, the versus screen draws "VS" into a rectangle of 0,0,1280,800, relying on labelStyle's alignment to position it, as the comment says. The loading overlay a little further down already uses native_width and native_height for its full-screen textures. The literal 1280×800 probably matches today's native size, but it is a second copy of that value. If native_width or native_height ever changes, "VS" stops spanning the canvas and drifts off-center while the other full-screen draws still fit. Swapping in native_width and native_height keeps the label tied to the same canvas as everything else. The other labels and flag rects there use fixed positions inside the canvas, and I leave them alone.

While I'm here I'm renaming the private field loding to loading. It's private, so this file is the only place to update, but I still need to search the rest of the file for any other assignment to loding. A test should confirm "VS" stays centered at the native size and that the loading overlay still appears when the flag is set.